The form base class in this project has become hard to read and maintain. Locals and fields carry names that say nothing (t1, g_TabForms1, ff, key_notShift), a constant is misspelled as TookboxMargin, and there are casts to types that values already have, a needless modifier on the ControlFermeture event, and boolean flags set and tested across several lines where one expression would do. I want this class, and the trivial Add method in the tab collection, to read clearly with meaningful names. Keyboard handling, plugin tab insertion, close confirmation and toolbox layout must behave exactly as they do today.

This is a readability pass over VForm with no behavioural intent, so my main job is to be sure every edit is semantically neutral. Today the constructor stamps the construction time into a field called t1. The plugin loader caches the last found tab container in g_TabForms1 and holds Controls.Find results in ff. The key preview code masks modifier bits into key_notShift, which is misleading because the mask strips every modifier, not just Shift. And the toolbox code uses a constant spelled TookboxMargin. I'll give these names that describe what they hold: a creation time, the last container, what was found, the bare key code, and a correctly spelled margin constant. Each is private or local to its method, so the renames stay within this class. The comment on the creation time already says nothing reads it again, and I leave that as it is.

The WM_CHAR branch is where I collapse the most logic, so I want to read it carefully. It checks that CodeTouches is non-null, that _ActiverClavier is set and that m.Msg is 258. Only then does it call PressKeys, set a result flag, and return true if the flag is set. The argument is built by casting WParam to char, turning that into a string and converting it back to a char, which is a round trip to the same character. One conjunction of those conditions with PressKeys last, taking the cast char directly, keeps the short-circuit order. So PressKeys still runs only when the other three hold, and the message is swallowed in exactly the same cases. The close path works the same way: canClose is set to true and then overwritten straight away by AskForCanClose, so I can declare it from that call.

Several casts do nothing. Form.ActiveForm already returns a Form. Keys.KeyCode can be cast to int directly rather than going through Convert.ToInt32. The cast on the MainMenu assignment to this.Menu is also probably redundant, because the property on VForm most likely already returns a MainMenu. I still need to confirm its declared type, since the compiler will reject the assignment if it is anything wider. Comparing _AutoVisible to true is the same as testing it.

The new modifier on ControlFermeture only makes sense if a base type has a member of that name. The base is probably Form, and a French-named event is unlikely to exist there, so the modifier most likely does nothing and only draws a warning. I'll check the inheritance chain before removing it. If something really is hidden there, dropping it would change a warning, not behaviour.

Alongside this, the Add method in the tab form collection stores List.Add into a local only to return it. Returning the call directly is equivalent, and the loader here relies on TabForms.Add, so the two fit together. I don't restructure the plugin loop itself. The cache still means consecutive tabs aimed at the same container skip the recursive search, and a missing container or one of the wrong type still leaves the tab created but never inserted.

Tests should fix the behaviour I'm claiming is unchanged. A WM_CHAR should be swallowed only when the remapper consumes it, and it must not reach PressKeys when the keyboard is disabled or CodeTouches is null. F12 and Escape should still be recognised with modifiers held, and Escape should close only when there is no CancelButton. Two tabs naming the same container should both land in it. The unsaved-changes prompt should still appear when AskForCanClose returns false.